Asset loading start-up has several rough edges. When extracting the bundled Lua scripts fails, for example because luascripts.dat is truncated, start-up carries on anyway and records the new lua version. A broken extraction is then never retried. Start-up should stop without becoming ready, flag a load error, and leave no version marker behind. Asking for an object whose name doesn't map to any bundle currently throws, and it should log an error instead. Unloading a bundle should forget it completely. Two overlapping preload requests for the same object shouldn't both load it.

Today `ExtractLuaScripts` runs `ExtractLuaScriptsImpl` when the stored luaversion is missing or different. It then writes the marker unconditionally. The doc comment says the marker comes after extraction so an interrupted run extracts again. A run that fails cleanly, though, still writes the marker. `Init` also goes straight on to load bundles after the extraction coroutine returns. The failure signal already used for broken clientFiles.xml is `loadError`. So I'll check `loadError` right after the impl coroutine and skip the marker write. I'll check it again in `Init` after `ExtractLuaScripts` and bail before the keepBundles step. That way `ready` is never set. I'll update the comment to say "successful" extraction. This relies on `ExtractLuaScriptsImpl` setting `loadError` when it fails, which I still need to confirm.

The other fixes are null and bookkeeping guards. In the preload lookup, `bundleName` comes from `fileMap`, with a fallback to "dp_" + name, and can end up null. `preloadedGameObjects.ContainsKey(null)` then throws, as the existing comment warns. I'll log "Not found " + name and `yield break` first. The same null flows into the cache-bundle check, which calls `ContainsKey` on three tables. I'll short-circuit it to false when `bundleName` is null. On unload, the bundle is removed from `loadedAssetBundles` but not from `loadedAssetBundleRefs`, so a stale ref count probably survives into a later reload. I'll remove it from both.

For preloading, the coroutine waits in a loop, and while it waits another request for the same bundle may register itself in `preloadingGameObjects` or finish into `preloadedGameObjects`. After the wait I'll re-check both maps and stop if either already holds the bundle. I'm rechecking rather than reserving the slot before waiting, because I don't want to change what the wait loop is waiting on.

Related changes land elsewhere. `AssetFileManager` must tolerate a null `versionsTable` when a bundle is requested before versions are read. It should also only build a jar: URL when the builtin path is inside an archive, and it should dispose the loader. The tests should cover two things. First, a truncated Lua/luascripts.dat leaves `ready` false, `loadError` true and no luaversion file in the cache, the same as a truncated clientFiles.xml. Second, loading a bundle before versions exist prints no exception.